The floor-split result object reuses zone-placement counter names (Rooms, Placed, Merged, Unchanged, Durations), so the split code, the window and the tests read as if they tallied the wrong thing. Give the counters names that say what a floor split actually counts.

Today ZoneCounts is filled by FloorHelper.RecreateFloors and SplitFloor with borrowed meanings. Rooms holds the ids attempted, Placed the floors that split, Merged the new floors, Unchanged the deleted sources, and Durations the new floor ids. The window even carries a comment mapping one set of names onto the other. The test asserting (1, 2, 1) against Placed, Merged and Unchanged is unreadable without that mapping. I am renaming the fields to Attempted, Split, Created, Deleted and CreatedIds. I keep the same class and the same field order, so the argument order passed to the localized format strings in Summary and in the window stays exactly as it is.

This is a pure rename with no behaviour change. Every reader has to move together: SplitFloor's increments, the RecreateFloors loop, the doc comments, the window's report, and this test. The test should still pin down the case where one floor splits into two and its source is deleted, giving Split 1, Created 2, Deleted 1. It should also check that CreatedIds resolves to two single-boundary floors on L1.